On Mac standalone builds the game cannot find its INI settings file, because the path is built with Windows-style separators. The INI file should be located correctly on both Windows and macOS players, using the same folder and file naming as today.

For WindowsPlayer and OSXPlayer, the code builds iniPath by joining Directory.GetCurrentDirectory(), mUnityAssetName and mUnityAssetName + ".ini" with literal "\\" separators. Windows accepts that. On macOS a backslash is an ordinary filename character, not a separator, so the result is a single odd name in the parent of the working directory and the file is never found. The other branches already use Path.Combine, so the fix is to build this one the same way. The separator then comes from the platform, and the folder and file naming stay as they are.

I'll use the three-argument Path.Combine overload. It only exists in .NET 4 and later, so I still need to confirm the project's scripting runtime provides it. If it doesn't, nested two-argument calls do the same thing. Path.Combine also copes with a current directory that ends in a separator. Because the path still comes from Directory.GetCurrentDirectory(), it depends on where the player is launched from. That behaviour is unchanged and worth keeping in mind.

A test should check that on macOS the path resolves to the current directory, then mUnityAssetName, then mUnityAssetName.ini, separated by "/". On Windows it should resolve to the same location as before.